Under Mono, the task grid misbehaves where .NET does not. Tab never reaches the grid's key handling, so indenting a task into a subtask does nothing. Ctrl+W is taken by a menu shortcut instead of closing the tab. Keys that a KeyDown handler already dealt with still fall through to the grid's default behaviour. The grid should behave the same on both runtimes.

ScrollableDataGridView overrides ProcessCmdKey to raise an event on Enter in the last row's note cell and otherwise falls back to the base. Under Mono, the containers route Ctrl+W to the menu's shortcut before the window sees it. Tab is treated as a dialog key, so the grid's KeyDown never gets it. Mono's ProcessDataGridViewKey also does not check e.Handled, so a handled key still moves the selection. I make three fixes. In ProcessCmdKey, Ctrl+W goes straight to FindForm()'s PreProcessMessage. IsInputKey returns true for Tab, with or without Shift but with no Alt or Control, when StandardTab is off. ProcessDataGridViewKey returns true early when e.Handled is already set. I keep Ctrl+Tab out of this so it still switches tabs.

The existing indent test raises OnKeyDown directly, so it bypasses all of this. It should instead go through PreProcessControlMessage and then WndProc, as the message loop does, and that route needs a helper in the test. Separately, the custom cell painters call PaintBackground, which probably does not draw the selection colour on Mono. I switch them to Paint with Background, Border and SelectionBackground, and add pixel tests that check the selected cell uses SelectionBackColor.